The Canny edge detector gives poor results in three ways. Weak edges joined to strong ones are hardly followed, so hysteresis leaves edges broken. A false frame of edge pixels tends to show up along the image border, where the Gaussian smoothing never reached. And the final edge mask can be cleaned against a scratch buffer whose in-use size does not match the current input. I want hysteresis to trace connected weak edges properly, no border artifacts, and the cleanup to work on the input's actual dimensions. Then the edge map is usable for later steps and reproducible between images of different sizes.

Hysteresis runs through Travers, which follows the first weak neighbour (an mEdgePoints value of 2) in a fixed order. Right now it writes 255 into both mEdgeMap and mVisitedMap for that neighbour and then recurses into it. The method opens with an early-return guard. I still need to confirm that guard reads mVisitedMap, but if it does, the recursive call hits a pixel that is already marked visited and returns at once. The trace then stops after one step, which explains the broken weak edges. The start pixel is also never marked by Travers itself.

The fix is to mark the current pixel as visited on entry to Travers, after the guard. The neighbour is still written to mEdgeMap before the recursion but no longer to mVisitedMap. The guard then stops only pixels that have really been entered, each pixel is entered at most once as before, and the starting pixel is marked too. I considered having the caller mark pixels instead, but putting it in one place at the top of the method keeps the invariant local. The doc comment has to say "marked on entry" rather than "marked before recursing". Its claim that weak points exist only inside the border, so the neighbour reads stay in bounds, still needs to hold under the new loop bounds. Those bounds only shrink, so it holds.

For the gradient, the loop currently runs i from Fw / 2 to mUsedWidth - Fw / 2 and j from Fh / 2 to mUsedHeight - Fh / 2. That leaves a one-pixel border for the 3×3 difference. But mFilteredImage comes from the Gaussian pass, and that pass probably leaves a border of mKernelSize / 2 pixels unfiltered. Differences taken across that seam produce a strong artificial gradient, which becomes the false frame. I'll offset both ends of both ranges by mKernelSize / 2, so the difference stencil only reads filtered pixels. The comment above Kx and Ky should say the one-pixel border sits inside the unfiltered Gaussian border. An edge case: for a very small image or a large kernel, the start can meet or pass the end. Parallel.For and the inner for then simply run zero times, which is acceptable. I should check that the later suppression and threshold stages don't assume gradient values in the band that is now skipped. That band is presumably left at zero.

For the cleanup in the outer routine, FillImageMap(tempBuf1, tempBuf2) uses tempBuf2 as scratch, and its ColumnsInUse and RowsInUse are not set from the current input. tempBuf2 may be reused between calls, so stale dimensions from an earlier image could bound the fill wrongly. I'll copy both fields from aInputBuffer before the call. I should check whether tempBuf1 gets the same treatment somewhere, but that is outside this fix.

Nothing outside this file needs to change. The signatures of Travers, the gradient routine and the public entry point stay the same.

Tests should pin down four things. First, a straight weak edge touching one strong pixel ends up fully in mEdgeMap, not just its first pixel. Second, an edge that curves around (so that the first-found order matters) still terminates. Third, a flat image of constant intensity yields no edge pixels at the border for a few kernel sizes. Fourth, running a large image and then a smaller one through the same instance gives the same mask for the small image as running it alone, which covers the scratch-buffer dimensions.